The dispatcher-release code in the segment clock wrapper is cluttered. Both the finalizer and the event-unhook path copy `_m_Dispatcher` into a local, check it for null a second time, and store the native call's return value in a variable that is never read. I want this simplified to one direct release call, with no change in behaviour, and to match the sibling wrappers.

Today, `_Finalize_` and the event-clearing method each check `_m_Dispatcher != null`. Inside that check they copy the pointer into a typed local `LHandle`, test `LHandle != null` again, and put the result of `Module1.aoj( LHandle, 1U )` into `LIntPtr`, which nothing reads. The inner null test can never fail once the outer one has passed. The return value is thrown away. I can pass `_m_Dispatcher` straight to `aoj` with `1U` as a plain statement and keep the outer guard. The unhook path still nulls the field afterwards, so a later Dispose does not call `aoj` twice. I keep that.

I'm applying the same simplification to the other wrappers that use this pattern, each with its own native routine: `arv`, `apu` and `agg`. That keeps them consistent. The behaviour should be identical, so a test should confirm two things. First, `aoj` is still called exactly once with `1U` when a dispatcher exists. Second, unhooking and then disposing does not release the dispatcher a second time.